The hand-grab code and the grab controller no longer agree on how a grab hit is described, so the project does not build. The hand still asks a hit for its game object, its hit and world-hit positions, a capitalised normal and the distance of an embedded raycast, but the hit record has none of these. The controller, for its part, reads from each hand whether it is holding something, whether a tool is in it, and whether it may be released on its own, and the hand exposes none of that. Grabbing, leading and reach should behave as before once both sides agree.

Right now the hand reads the hit in an older shape. When it takes a lead grab or an interactable grab, it fills mGrabbedObjectInfo from leadInfo.HitGameObj.transform or hitInfo.HitGameObj.transform and calls GetComponent on that game object. The two-hand check compares the other hand's grabbed transform against HitGameObj.transform. The zero-normal fallback reads and writes hitInfo.Normal. The below-the-player test uses hitInfo.HitPos.y. The reach and temporary hand target read m_GrabController.HitInfo.HitPos and .WorldHitPos, and the leading offset reads leadInfo.HitInfo.distance. The controller's hit record now holds hitTransform, point, normal, viewportPoint, hitRigidbody and hitOverride. The controller's own file is also gaining computed helpers on it (IsValid, LocalHitPos, ContactLocal, WorldHitNormalPos, Interactable), and its closest hit is mClosestHitInfo, so none of the old names resolve.

I could put alias properties on the record (HitGameObj, HitPos, WorldHitPos and so on) and leave the hand untouched. That would leave two names for the same data, and the record would carry whichever pair a reader happened to use. I would rather move the hand onto the record's names. HitGameObj.transform becomes hitTransform. HitPos and WorldHitPos both become point, since they were the world-space contact point. Normal becomes normal, and the controller's HitInfo becomes mClosestHitInfo. LocalHitPos and IsValid keep their names, because the record now supplies them as computed properties.

The one read with no direct counterpart is the raycast distance. The record keeps no RaycastHit, so I compute the distance from the player camera's position to leadInfo.point instead. This is probably close to what the old value meant, since the grab ray most likely starts at the camera, but I still need to look at the ray's real origin, and I need to confirm that m_PlayerCamera is reachable from the hand through m_GrabController. The fallback of 0.5 when the lead is not valid stays, and IsValid now means that hitTransform is non-null.

A few edge cases need care. The grab branches call hitTransform.GetComponent with no null check. The old code would also have thrown on a null game object, and these branches run only after a hit, so I am not adding a guard that would hide a bad state. LocalHitPos on the record already handles a null transform by returning the point. The zero-normal fallback still assigns the local hit position to normal on the local hitInfo before SetGrabPosition reads it. The static-or-more-than-0.5-below test still turns off both joints' distance constraints. The reach value still pads the distance by 1.05 outside the tutorial and outside the button-release wait.

The controller also reads from each hand, so the hand needs three members. First, a read-only IsGrabbing, true exactly when mHandState is HandState.Success. Second, a public flag for a tool being held, which equipment code sets and clears. Third, a public flag that stops the controller from releasing the hand on its own. Both flags default to false, so no behaviour changes until something sets them. The controller's setup also now assigns m_GrabController, calls Initialize with the hand side, the settings and the player rigidbody, and sets mCurrentEquipmentType. I need to check that these match what the hand really declares, in the parts of this class I am not editing.

A test should first confirm the project builds. It should then check that a grab stores the hit's transform, Rigidbody and StructurePart. It should check that the other hand's grabbed transform is matched against hitTransform. It should check that a hit more than 0.5 below the player's rigidbody, or a static hold, disables the distance constraints on both joints. It should check that a zero normal falls back to the local hit position. Finally, the leading offset should scale with the distance from the camera to the hit point, and use 0.5 when the lead is invalid.